The chain-of-command wrappers in MPCalculateAttendance no longer line up with the scope-tracking helpers they rely on. Each wrapper (updateFromToDateCtrls, dialogPostRun, getFromDialog, init, checkAllWorkersPenaltyTableLink, isLinkedWithPenaltyTable) still calls the entry and exit helpers by names that the rest of the project is moving away from. Once the companion changes land, this class will not build, or will bind to the wrong members. The wrappers should use the current helper names, and their behaviour must stay the same: the same call-stack bookkeeping, the same delegation to MPCalculateAttendanceCoCHelper, and the same return values.

Every extended method in this class follows the same pattern. It declares a Stack<int> named CoCMethodCallStack, and inside a try block it fetches that stack by calling getCoCMethodCallStack with the method name as a string. It pushes 0 and then delegates to the matching static method on MPCalculateAttendance.MPCalculateAttendanceCoCHelper, returning the result where there is one. In the finally block it pops the stack, and when Count is <= 0 it calls leaveCoCMethodScope with the same name. There is also an else branch for the non-CoC path, which I am not touching.

The problem is naming, not logic. The helpers these wrappers call are being exposed under different member names elsewhere in the project, probably on the base type these wrappers reach through `this`. In that new naming, the fetch-stack helper becomes cjw and the leave-scope helper becomes cjx. The names are unclear to me, but they are what the other files are switching to. If this file keeps the old names, it will not compile against the updated members. If any old overloads linger, it could bind to something other than what the rest of the codebase uses. I still need to check that cjw returns a Stack<int> and that cjx takes a single string argument, so that the signatures match exactly.

I considered adding forwarding methods with the old names instead of editing every call site. That would leave two names for one operation and hide which helper is actually live, so I am renaming in place. Folding the try/finally into a shared wrapper would also be cleaner, but it would change the structure of the CoC scaffolding, and here I only want to change identifiers. The push/pop pairing, the exact `Count <= 0` comparison, and the string literals passed in all stay as they are.

There are edge cases in the bookkeeping that must survive. If cjw throws before assignment, CoCMethodCallStack stays null and the finally block's Pop would fail. That was already true with the old helper name, and I am not changing it. Reentrancy relies on the same string key going to both the enter and leave calls. I will keep each pair consistent: "init" with "init", "dialogPostRun" with "dialogPostRun", and so on. A mismatched key would leave a scope open and break nested calls.

Every occurrence in this file needs the update: the six methods listed, each with one enter call and one leave call. Beyond this file, I need to grep the project for any remaining callers of getCoCMethodCallStack or leaveCoCMethodScope. Other CoC-extended classes probably share the same scaffolding and must switch at the same time, or the build will break somewhere else.

Tests should pin down behaviour, not names. Calling each wrapped method should still reach the corresponding MPCalculateAttendanceCoCHelper method once and return its value unchanged. After a call returns, or throws from inside the helper, the scope should be released so a second call behaves like the first. A nested or recursive call to the same method should only trigger the leave-scope helper when the outermost frame pops.